The card-command helpers that build APDU headers for key loading, authentication, block reads and block updates write P1 and P2 by bare array positions such as 2 and 3. Readers have to count bytes to see which header field is being set, and the same habit repeats across the iClass and contact-card helpers. The header positions should be referred to by name everywhere, so the intent is clear and a wrong offset is easy to spot. The bytes sent to the reader must stay exactly the same.

Each method here starts from a fixed five-byte header, for example 0xFF, 0xB0, 0x00, 0x00, 0x00 for the read. It then writes into it by position. The load-key method ORs the key-type, transmission-mode and volatile/non-volatile flags and the low nibble of nReaderKey into index 2, and puts the key slot number at index 3. The authenticate, read and update methods split the address big-endian, with the high byte at index 2 and the low byte at index 3. The load-key, read and update methods put a length at index 4, and authenticate puts the key selector there. Index 2 is P1 and index 3 is P2 in the CLA, INS, P1, P2, Lc layout, but nothing in the code says so.

The problem is readability and consistency, not behaviour. The sibling helpers for the contact-card commands already use the named offset ncDataStart, and the iClass and contact-card helpers are being switched to ncP1, ncP2 and, in one of them, ncLc for the length. I want this file to speak the same vocabulary, so I'm swapping every literal 2 for ncP1 and every literal 3 for ncP2. I'm reusing the existing names rather than adding per-class constants or a header-builder helper. A shared builder would be a bigger refactor that touches how each command assembles its buffer. That isn't needed to make the offsets self-describing, and it would make the byte-for-byte equivalence harder to check.

The values must match exactly. ncP1 has to be 2 and ncP2 has to be 3 where this class sees them, and I still need to confirm where they are declared and that they resolve here. The OR-accumulation in the load-key method depends on index 2 starting at 0x00 in the template, and renaming doesn't change that. The masking stays as it is: nReaderKey & 0x0F, the & 0xFF on address bytes, and the 8-bit length truncation where 256 becomes 0. In this file the Lc writes at index 4 stay literal for now. I'll check whether ncLc is visible here and consider converting those too in a follow-up, so the file doesn't end up half-named.

Nothing else in this file should change. The update path still builds bytSendBuffer2 by copying the header and then appending bytUpdateData after it. The other helpers are getting the same treatment in the same spirit. The iClass key-select, read and update helpers use ncP1/ncP2, and the update also uses ncLc. The contact-card verify, read and update helpers use ncP2.

A test should pin the exact bytes transmitted. The read command for address 0x0104 must produce P1 01 and P2 04, and a length of 256 must produce 0 at the length position. Authenticate must carry the same split address and the 0x60 key selector. Load key must set the expected flag bits in P1 for each boolean combination, with the reader key number in the low nibble and the slot number in P2. Update must produce the header followed by the data. Comparing these against captured buffers from the current code would show that the renaming is behaviour-neutral.